The gem shop's purchase callback compares the result against state and error names that no longer match what the purchase manager reports. Gem purchases must again tell in-progress, failed and completed results apart, the same way the other shop and offer screens do.

Today the gem item's BuyProductID callback treats PurchaseState.UNKNOW as "still in progress". It treats FAILED, or any errorCode other than PurchaseErrorCode.NoError, as a failure. The purchase flow now reports in-progress results as PurchaseState.INCOMPLETE and carries a PlayFab.PlayFabErrorCode in errorCode. So these comparisons probably no longer compile, or they sort results into the wrong branch. The special-offer, tier/level offer and popup handlers need the same update. The popup uses yet another older pair, PROCESSING and PurchaseUnit.PurchaseError.NONE, so I am aligning every handler on one vocabulary rather than keeping aliases.

I am keeping the branch order. The in-progress check runs first, so an intermediate callback only logs and never shows "Purchase Failed". The failure message still casts errorCode to int, and that still works with the PlayFab enum. The COMPLETED branch stays as it is. A test should pin three cases. INCOMPLETE only logs. FAILED, or any code other than Success, shows the message. COMPLETED with Success goes on to grant the gems.